Editing a saved beton weighing does not work properly. The water/afzoodani and shen/maseh boxes are capped at zero until the user runs the calculation again, so a stored split cannot be adjusted. A record whose machine number is not purely numeric can fail to open. An empty beton background-colour setting can break the window's load. The machine-type and takhlieh pickers do not match the column format the grid now expects. A saved record should open as it was stored and be correctable directly, without a detour through recalculation.

Today BetonWeightEdit fills the water, afzoodani, shen and maseh boxes from the stored beton row, but the two caps, liquid and shenomaseh, are only set inside Mohasebi. Their doc comments say so directly: both stay zero until Mohasebi runs. TxtWater and TxtAfzoodani are capped by liquid, and TxtShen and TxtMaseh by shenomaseh. So when an operator opens an existing record and only wants to move some water into afzoodani, the boxes are probably clamped or rejected against a limit of zero. Recalculating from scratch just to fix a split is the wrong workflow.

The totals those boxes split are already in the record. Right after the four setValue calls, I set liquid to beton.Water plus beton.Afzoodani and shenomaseh to beton.Shen plus beton.Maseh. I will also update both comments so they no longer claim that only Mohasebi sets the caps. I am not calling Mohasebi on load. That would recompute the totals from the current inputs and could overwrite what was stored. The stored sums are the right limits for editing a split. If the user does run Mohasebi later, it still sets both fields as before. One edge case is a record saved when the caps were not respected. Its sum then becomes the cap, which is at least consistent with what is on screen.

The machine number is loaded through Convert.ToInt32(machin.Number). Number is probably a string. Anything with letters or separators would throw and abort the load, and a number with leading zeros would lose them. I will assign machin.Number straight to TxtMachineNumber.Text. It still needs a look whether _TxtMachineNumber reformats text set this way, and whether it is still used anywhere else in this window.

Several other things in Window_Loaded go with this. The background is set from ColorPickerBackColorBeton unconditionally, so an unset colour is passed to App.ConvertStringToBrush. I will guard it with string.IsNullOrEmpty, as the full-weight edit window and the new full-special windows now do, so the default background stays in that case. The column descriptors for CmbMachineType and CmbTakhlieh use Name/Title. The grid control now reads FieldName/Header, as the full-weight window's comment says: the FieldName values must match the projection's property names or the column shows nothing. I will rename them, keeping Name, Price, Code and TakhliehAddress, which match the anonymous projections. The report query compares r.GroupName == 4. GroupName is probably an enum now, so I will cast it to int and keep the receipt filter the same. Finally, I will remove the imports for MaterialDesignThemes.Wpf, DTOs.Requests.Weighting and UseCases.Report if nothing here needs them any more.

Other windows probably pass Name/Title or Binding descriptors to the same grid control, and the report query may appear elsewhere too. Both should be searched for, but that work is outside this window.

A test should open an existing beton with, say, water 100 and afzoodani 20. It should confirm the water box accepts values up to 120 without running Mohasebi and still refuses anything above that. It should check the same for shen and maseh. It should load a record with a non-numeric machine number and see the text unchanged. It should load with an empty beton colour setting and keep the default background. And it should confirm that both pickers show their columns and that the receipt menu still lists only GroupName 4 receipts.